Converting NF-e statuses to the public StatusNfeEnum returns the wrong value for two of them. Imitado comes out as Regularizado, and Regularizado comes out as EmitidaDanfe. Consumers therefore see regularized invoices as issued and issued ones as regularized. Each should map to its correct counterpart.

In EnumProfile, the StatusNfe to StatusNfeEnum conversion uses ConvertUsingEnumMapping with explicit MapValue calls. Two of those calls have their targets crossed. StatusNfe.Imitado goes to StatusNfeEnum.Regularizado, and StatusNfe.Regularizado goes to StatusNfeEnum.EmitidaDanfe. Regularizado clearly belongs with Regularizado. Imitado, which I read as the issued state despite the unclear spelling, belongs with EmitidaDanfe. The fix is to swap the two targets. I won't rename the Imitado member, because that would ripple into other code.

After the swap, both Imitado and EmAssinatura map to EmitidaDanfe. That is fine, since many-to-one is allowed in this direction. The rest of the chain stays untouched. If a reverse mapping from StatusNfeEnum to StatusNfe exists elsewhere, it probably needs a look for the same inversion. A test should convert Imitado and Regularizado and check the results. It should also keep AssertConfigurationIsValid passing.